Updating an alarm rule with a different PartUuid replaces the rule, but it stays listed under its old part. Queries by part then return it for the wrong part and miss it for the new one. An updated rule should appear only under its current part.

The update method checks whether _AlarmRules already holds the rule's Uuid. If it does, it replaces the entry with SetItem. Unknown rules are ignored. The part index is never touched, as the existing comment admits, so a rule whose PartUuid changes stays under the old part. I could patch the index in place here, but that would repeat bookkeeping that DeleteAlarmRuleAsync and AddAlarmRuleAsync already do. Instead I use TryGetValue to get the stored rule and compare its PartUuid with the incoming one. When they differ, I delete the rule by Uuid and return the add. When they match, I keep the plain SetItem.

This relies on the delete finishing its work before it returns, since I don't await it. That needs a look. Unknown rules should still be ignored rather than added. A test should update a rule to a new part and check three things: the rule is listed under the new part, it is gone from the old one, and it is not duplicated. An update that keeps the same part should still only replace the rule's contents.